Several branches of the WinRT patch-copy logic declare a local string only to pass it straight into CopyWinRTPatchAssembliesToInstalLocation. This clutters the code and repeats the same variable name across sibling blocks. Simplify these call sites for readability, keeping behaviour exactly the same for the 8.0, 8.1 and no-subfolder cases.

Right now, when the folder contains an \8.0 or \8.1 subdirectory, each branch declares its own winrtframeworkfolder string set to "8.0" or "8.1". It then passes that string straight to CopyWinRTPatchAssembliesToInstalLocation along with studioPath and folder. The branch for versions whose digits parse to at most 113 does the same with string.Empty. None of these locals is read again or changed. They only add lines and declare the same name three times in nearby scopes, which makes the block harder to scan.

I'll pass the literals "8.0", "8.1" and string.Empty directly as the third argument. Moving one shared variable above the branches would mean reassigning it, which reads worse. The values passed don't change, so behaviour doesn't either: both framework subfolders can still be copied when both exist, and the empty value still means no subfolder. The version-parsing condition stays as it is. Nothing else calls into these locals, so no other edits are needed. Any existing test of which framework folder gets copied should pass unchanged.